The saved-outfit list in the closet still uses the old UI and event plumbing: it reaches its root element through the old property name, subscribes to outfit and save-permission changes through the old signal channel, and watches the player's subscription state through two separate mechanisms. It also fetches outfits from the UI swap manager's provider, not from the outfit manager. The list should use the current element API and signal bus and load outfits from the outfit manager. The save button should hand over the outfits already shown, and every handler should be released on dispose so that no updates reach a dead list.

Right now Bind bails out when VisualElement is null. Otherwise it adds the cell-list class and wires the save button. For the closet source it subscribes through Track(Game.Signals.Channel.Get<...>().Subscribe(...)) to SavedOutfitsChanged and CanSaveOutfitChanged, and to UserShopManager's CurrentActiveSubscription.OnChanged. Then it calls OnSavedOutfitsChanged(default) to trigger the first load. The subscription state is watched a second time through AccessControl.SubscribeSubscriptionActive in OnDisplayBegin and released in OnDisplayEnd. PopulateSavedOutfits asks UISwapManager's SavedOutfitProvider for the outfits and then for their item descriptors.

The sibling cell controller is moving to Element and Peltabex.Signal.Add at the same time, so this list has to follow. Once the base exposes Element, every VisualElement reference here breaks. I'm switching all three closet subscriptions to Peltabex.Signal.Add. Subscription changes come in as an ActiveSubscriptionChanged signal, so the same handler also serves the display begin and end pair, through Signal.Add and Signal.Remove. Track used to tie subscription lifetime to the controller. I'm not relying on that to clean up Peltabex handlers, so OnDispose calls Peltabex.Signal.Clear(this) explicitly, next to the existing OnDisplayEnd call. The cell does the same thing.

Outfit data now comes from OutfitManager.Instance.GetSavedOutfitsAsync. The descriptor prefetch stays on SavedOutfitProvider, so the two sources have to agree on outfit ids; that needs a look. The save path now passes the list being displayed, as _outfits?.ToList(), or an empty List<SavedOutfit> when _outfits is null, for example after OnDisplayEnd. That probably lets the save flow check the count or look for duplicates without fetching again. I still need to confirm that the AddSavedOutfit reached through _outfitSource accepts that list. The call needs System.Linq and System.Collections.Generic in scope.

There are some edge cases. For the closet, ActiveSubscriptionChanged gets added in Bind and again in OnDisplayBegin, while OnDisplayEnd removes it only once. I need to check whether Peltabex.Signal.Add ignores duplicates, or the handler may fire twice while the list is shown. Clear(this) sits after the Element null check in OnDispose. That matches Bind, which adds nothing when Element is null. OnDisplayBegin, however, does not check Element, so that path still depends on OnDisplayEnd.

Tests should cover the following. A SavedOutfitsChanged signal reloads the closet list, and nothing reloads after dispose. CanSaveOutfitChanged and ActiveSubscriptionChanged both reach their handlers while the list is displayed. A save press passes the displayed outfits, or an empty list when none are cached. A dressing-room source subscribes to no outfit signals in Bind.